Two builder methods in the vault console scene use local names that mislead the reader. In BuildGba, the flag that is true when the profile key is "gg" is called `sp`, which suggests some other handheld and not the Game Gear it actually selects. In BuildCartridgeConsole, a local called `profile` holds the console kind, not the profile, and it sits right beside the `_profile` field. Please rename these locals so each one says what it holds. Rendering must stay exactly the same. The goal is that the next person tuning these dimensions isn't misled.

In BuildGba, a boolean is set from `_profile.Key == "gg"` and then chooses between two sets of dimensions: the rounded shell size (4.6 by 2.4 versus 4.1 by 2.05), the screen width passed to FrontScreen, and the y position of the top Box. The shell material is decided separately: it is purple when the key is "gba" and `_dark` otherwise. The problem is that the flag is named `sp`. That name doesn't match the key it tests. Anyone reading the dimension ternaries has to go back to the assignment to learn that the first branch is the Game Gear. I'll rename it `gameGear`, which states exactly what the test checks.

In BuildCartridgeConsole, the local `profile` is assigned `_profile.Console`, which is a VaultConsoleKind. With the `_profile` field right there, a line like `profile == VaultConsoleKind.Snes` looks like a comparison between a profile and an enum. That makes the code harder to follow. I'll call it `console`. I thought about removing the local and writing `_profile.Console` inline each time. That would repeat the property access about six times and make the conditions longer. A short local with the right name reads better. I also checked whether `console` clashes with anything: it is a C# identifier, not a keyword. Inside this method nothing else uses that name, so there is no shadowing. I should probably confirm the class has no member named `console` before settling on it.

This is only a rename, and the behavior must not change. Every use inside each method has to be renamed together. In BuildGba that means the Rounded call, FrontScreen, and Box. In BuildCartridgeConsole it covers the shell pattern match, the Snes and N64 blocks, the slotWidth ternary, the Nes branch, and the AddMedium offset ternary. The literals stay as they are: 1.65 versus 2.0 for slot width, .78 versus .74 for the medium offset, and the -90 rotation in the NES front well. The comment saying the NES loads from the front and the other consoles from the top is still accurate and does not need to change. Both names are local to their methods, so nothing outside them is affected.

A test can't catch a variable name. What it can do is confirm the rename changed nothing. If there is a scene-construction test or a snapshot, it should check that a "gg" profile still gets the 4.6-wide shell and the 1.9-wide screen, and that a "gba" profile gets 4.1 and 2.18. For cartridge consoles, it should check that NES gets the front well with a 1.65 slot and that SNES gets the .78 medium offset.